Every print layout loads the shop logo from a path built by gluing a hard-coded backslash onto the startup folder, each layout in its own way. The logo load should use one standard, separator-aware path join, so the header prints the logo the same way in every layout.

In this print routine the header checks for logo.JPG under Application.StartupPath. If the file exists, it draws the image at its own size at (PBoldx, Poy + 45) and shifts the shop name, address and phone text right by logo_wide. The image is loaded from Application.StartupPath & "\logo.JPG". The other print routines build the same path by hand too, with & or +, and sometimes with a separate "\" piece. IO.Path.Combine adds a separator only when one is missing, so the path comes out right even if the startup folder already ends in a backslash, as at a drive root. It also replaces scattered string handling with one clear form.

I am changing only the DrawImage load here. The File.Exists check keeps its concatenated path, so I should still confirm that both forms resolve to the same file in normal installs. The same join needs to go into every other layout and into the startup code that measures logo_wide. That code should also fall back to 96 when HorizontalResolution reports zero. A test should show that the logo still draws at the same point and that the text offsets are unchanged.